The summary control's public helper for timeouts has a name saying it writes to the game report, but it only turns the text of the timeout boxes into numbers. Readers are misled about what it does. It needs a name that describes the conversion, with no change in behaviour.

Today `WriteTimeoutToGameReport` takes a list of strings and returns an `int[]`. Its comment says only digits are passed on, so "12:34" becomes "1234", and that there is one entry per box, including empty boxes. It writes nothing itself. The writing happens in `SaveShotsOnGoalAndTimeouts`, which assigns the returned arrays to `homeTeam.arrayOfTimeouts` and `awayTeam.arrayOfTimeouts`, built from txtTOA/txtTOA2 and txtTOB/txtTOB2. The name suggests a side effect that isn't there.

The code suggests another fix: move the assignment into the helper so the old name becomes true. I'd rather keep it a plain conversion that returns a value. That can be tested without team objects, and the caller stays the one place that stores results. So I only rename the method and update both calls in `SaveShotsOnGoalAndTimeouts`. Nothing else changes, so the comment about digit handling still applies, but I should confirm the new name fits what the body actually returns.

Because the method is public, I still need to search the project for other references, including any tests, and update them. A test should pin down the output for "12:34" and for an empty box, to check that behaviour is unchanged after the rename.